Calls to the shared logging helper (AppLog.Info, AppLog.Advertencia, AppLog.Error) do not agree on what to call the optional dictionary of extra log fields. This window uses one name, other screens use others, and some also name the result-code argument differently. That makes the calls hard to read and search. It also means they can only build if the helper accepts every variant. Logging in this window should use the single agreed name for the extra-fields dictionary, consistent with the rest of the app. The logged content should stay the same.

Every logging call in this window passes its key/value context with the named argument `detalles:`. That covers the warning when price lists can't be read, the failed Gemini API key check, file selection, cancelled or failed invoice loads, the displaced-load warning, ParseInicio, history read failures, deletions, and both confirmation messages. Elsewhere the same kind of call uses `extraData:` (the settings control), `data:` (the printer window), and `context:` together with `result:` (the reconnection window). One helper method can't have all of those as parameter names at once. The helper's signature is probably being settled on `extra` for the dictionary and `resultado` for the result code, and every caller has to follow.

The fix in this file is mechanical. Each `detalles:` becomes `extra:`. The dictionary contents stay exactly as they are: keys like "Detalle", "Archivo", "Cantidad", "Facturas", "Copia", "Confirmadas", "archivo", and the SafePath calls that wrap file paths. The module, action, message text and status strings ("WARN", "OK", "CANCELADO", "FALLA", "IGNORADO") are already passed by position, so they need no change here. On the AppLog.Error calls the exception comes before the status, also by position, and that order stays.

I could add overloads or keep the old parameter names as aliases in AppLog. That would leave the inconsistency in place and make calls ambiguous when several optional parameters share a type. I could also pass the dictionary by position. But at the ParseInicio call, the status argument is skipped and the dictionary comes straight after the message. A positional dictionary would land in the status slot, and a `Dictionary<string, string>` can't bind to a string parameter, so that call would not compile. Keeping it named under the single canonical name is the cleanest choice.

ParseInicio is the only call in this file that omits the result code and so relies on the named argument to skip it. After renaming it still skips correctly, as long as the helper keeps `extra` optional and after the result parameter. I need to check that in AppLog itself. I also want to confirm the multi-line initializers still close correctly after the rename: the one for file selection, the displaced-load one, and the history-read one with "Facturas" and "Copia". The rename touches only the argument label, not the braces.

Other callers must change at the same time or the build breaks. The settings control swaps `extraData:` for `extra:`. The printer window swaps `data:`. The reconnection window swaps both `context:` and `result:` for `extra:` and `resultado:`. The rest of the project probably has more such calls. I'll search for `detalles:`, `extraData:`, `data:`, `context:` and `result:` near AppLog calls to catch them all. The compiler will flag any I miss once the helper has only one name. Even so, a search keeps the change reviewable.

For tests, compiling is the main check that all names now agree. Beyond that, a test on AppLog should pin down that a dictionary passed as `extra` shows up in the written entry with its keys and values intact. It should also cover a call that gives `extra` without a result code, like ParseInicio, and check that it still logs with the default result and the given fields. That guards against the dictionary silently falling into the wrong slot later.